The view-model classes now live under the Main.ViewModel namespace instead of the old ViewModels namespace. The code-behind in the Main.View controls still refers to ViewModels, so those references no longer resolve and the views no longer build against the current view-model layer. The views need to point at the new namespace and keep behaving exactly as they do today.

The shipping-profile control's code-behind imports the ViewModels namespace. It also names some types fully qualified, such as ViewModels.SelectShippingProfileViewModel in the DataContext type checks and casts, and ViewModels.ViewHelper.UnloadViewIfRequired in UserControl_Unloaded. Other members, like SelectShippingProfileViewModel and ShippingCostOverrideViewModel in EditShippingCosts_Click, are used unqualified and rely on the using directive. Since the view models now sit under Main.ViewModel, both kinds of reference have to move.

I'll change the using directive to Main.ViewModel and rewrite every explicit ViewModels. prefix as Main.ViewModel. I could drop the qualification altogether now that the directive covers it. I'm keeping the fully qualified form instead so it matches the sibling views (return policy, listing automation rules, storage locations, site and seller account, international shipping services), which get the same mechanical rename. That keeps the refactor purely textual, with no change to logic. The early return when DataContext is the wrong type stays, and so does the call to UnloadViewIfRequired. Further files change as well, and I probably still need to grep for any leftover ViewModels references, including xmlns mappings in XAML. The real test is that the solution compiles. After that, opening the shipping-profile dialogs and unloading the control should behave as before.